When the analyser reads a finite stream, such as a file or an in-memory buffer, it does not finish cleanly. When the stream runs out, whether between records or partway through a header, record head or payload, nothing notices, and the analysis only ends when the 60-second backup fires. Backup timers also pile up and keep firing after reading has stopped. The context also starts with a timebase of 0 instead of the file's own. The ENV trigger-in-on event is written with the wrong type and value. The analysis should end promptly and produce a properly closed output for any stream, including ones that deliver data in small chunks.

Today each async read completion adds the returned count to an index and re-issues BeginRead for whatever is missing. This happens for the 5-byte record head in BufferReadEnd_Packed_Record, the 128-byte header and the payload. A count of 0 means the stream has ended, but the code treats it as "no progress" and reads again. On a stream that really has ended, nothing moves forward until BackupTimer_Elapsed calls Process_Packed_Record_EOF a minute later. The fix is to check for 0 in all three callbacks and go straight to Process_Packed_Record_EOF, the same path as an end-of-file record.

I prefer that over calling Cmd_StopRead, which is what the exception branches do. A stream that simply ends is a normal finish, and the output should get its closing part just as it would after an EOF record. That covers truncated input too: ending inside a header or payload still produces a finalised file instead of an aborted one. Exceptions keep going to Cmd_StopRead.

Because partial reads build up in _recordIdx, every new record has to start counting from zero. I am resetting it in Start_Read_Record rather than relying on wherever it might be cleared now.

The backup timer has its own problem. BackupTimer_Start makes a new System.Timers.Timer every time and never disposes the old one, so earlier timers can still fire and call the EOF processing again. Stopping reading leaves the timer running as well. I'll add a helper that disposes and clears _tmrBackup60s. I'll call it at the start of BackupTimer_Start and in the stop path right after IsReading is cleared. Whether the EOF processing itself should also stop the timer still needs a look, because a late tick could otherwise run it a second time.

Two behaviour fixes go in at the same time. When the context is reset, _ctxTimebase should come from _hdr._timebase instead of 0. I need to confirm the header is parsed before that reset runs. ProcessEvent_ENV_TRIGGER_IN_ON should write type 1 with value 0b1010 instead of type 11 with value 0b0001. The synchronous reader loop elsewhere also needs to end on a 0-byte read, treat a TimeoutException as "keep reading", and only set ReadTimeout when the stream CanTimeout.

The tests should feed the analyser through a stream that gives at most 3 bytes per read and can throw a few timeouts first. That way split record heads, headers and payloads all get exercised, and Evt_AnalyzeEnded must fire without waiting on the backup timer. They should pin down the event count, the mplog length and tail layout, and the exact event list, including the added 0x05 and 0x06 codes.